A text activity loses its passage's whitespace when a worksheet is saved and reopened. A passage that is only a space or a line break comes back empty, because the XML reader drops whitespace-only element text. The text should survive a save and reload exactly as entered.

Right now Text is a plain String property marked Browsable(True), so it is probably the value the settings serializer writes as element text. When the file is read back, the XML reader throws away element text that is only white space, so a space or a newline turns into an empty Text. Changing the reader's whitespace settings would touch every activity's loading. I want a fix that is local to this class.

So I'll keep Text as an ordinary property without Browsable and add a browsable TextCodes that saves each character as its decimal AscW code, joined by commas and formatted with the invariant culture. The setter skips any part that doesn't parse and rebuilds the text with ChrW. A Nothing text saves as an empty string. Old files that stored Text directly still need a look, because they probably won't load Text anymore. A test should round-trip " ", vbCrLf and ordinary words through TextCodes.